The GetHashCode override in the SydeMex.Common style class uses the meaningless locals num and num2, and its comment refers to "num2" as the salt. Readers have to work out that one local accumulates the hash and the other is a rising salt that keeps fields with equal hashes apart. I want these locals renamed to say what they are, with the comment updated to match, and the hash values themselves left exactly as they are. Other files in the chart and palette code are getting the same kind of rename, so this method should follow suit.

GetHashCode starts an accumulator at 0 and a salt at 0x10. It XORs in BorderColor, Decreases, FillType, several Font properties, ForeColor, Gradient, the optional OutingLight and InnerLight, ImagePosition, Background, the optional Lines3D, Outer, Radiuses, AllowHyphernation and ImageStretch, then returns the accumulator XORed with TextGap. Some fields are combined with a post-incremented salt, so each salted field gets its own value. The locals are named num and num2, and the leading comment says "num2 salt". Nothing here is broken, but the names hide the purpose, and the comment is tied to one of those names.

So I am only renaming: num becomes hash and num2 becomes salt, and the comment says "the rising salt" so it no longer depends on a variable name. I thought about going further and swapping the XOR scheme for something like HashCode.Combine or a multiply-and-add mix. That would give a better spread, but it would change every hash value this method produces, and anything that depends on the current values, such as cached dictionaries or tests, would shift. It would also drop the documented behaviour where a null OutingLight shifts the salts of later fields. That is a separate decision, so I am keeping the arithmetic exactly as it is.

The edge cases stay the same because the logic does not change. Font is still read without a null check, so a null Font still throws, and the existing comment already says so. A null OutingLight, InnerLight or Lines3D is still skipped, and OutingLight and InnerLight only consume a salt when they are present. Lines3D is XORed without a salt, and Radiuses, AllowHyphernation, ImageStretch and TextGap are unsalted too. That is why fields with the same hash can cancel each other out. I am leaving that alone and not describing it as intended. The SizeInPoints × 100 scaling, with its 825 versus 850 example, stays as it is.

Nothing else needs to change for this rename, because the locals are private to the method. The palette generator in the chart code gets the same kind of treatment in parallel: z0 becomes minDistance, and the num-style locals become stepCount, colorStep, position, pastelCycleStep, grey and distance. That keeps the naming consistent across the change. The NoInlining attribute stays on.

A test should capture the current hash for a few fixed instances. One should have both lights set, one should have OutingLight null, and one should have Lines3D null. The test then checks that the values are identical after the rename. It should also confirm that two equal instances still produce equal hashes, and that a null Font still throws.